The server picker in the connect/configuration form sometimes offers no local server. If enumerating SQL Server instances on the subnet throws, the error is logged and the fallback check for a database on this machine is skipped, so LOCALHOST never appears even when it answers. Localhost should still be offered whenever the enumeration fails. The form's configuration image list should also load its two icons without depending on the serialized image stream in the form's resources, so the form opens reliably.

Today FindServers does everything inside one try block. It calls SqlDataSourceEnumerator.Instance.GetDataSources, walks the rows, and sets bFoundLocal when the local machine shows up. After the loop, still inside the try, if bFoundLocal is false it runs VerifyDBConnection against "localhost" on the port from DBInstallation.GetSQLServerPortNumber and, if that verifies, adds "LOCALHOST" to arrServers. If GetDataSources throws, control jumps straight to the catch. The catch calls logger.SetPrompt and sends a Critical log entry, and the localhost check never runs.

The fix is to declare bFoundLocal before the try and move the localhost check after the try/catch. It then runs whether or not the enumeration succeeded. I keep the catch as it is, because the failure is still worth reporting. Catching only around GetDataSources would also work, but moving the fallback out is simpler and covers failures in the row loop too. VerifyDBConnection now runs outside any handler here, so I need to check that it handles its own exceptions. If it doesn't, a failure there would escape FindServers.

The image list currently rebuilds from an ImageListStreamer stored in the form's resources. I'll add the two images, server_network and server_client, directly from Properties.Resources, in the order that matches indexes 0 and 1 used by SetKeyName. Those two resources probably need adding to the project's resources if they aren't there, and the stale stream entry can go from the form's resx. A test should make enumeration throw and confirm that LOCALHOST is still added when the local connection verifies. A second test should confirm the form builds with both images in the list.